Where-clause constants for INT64 fields are wrong when they exceed the 32-bit range: they silently become 0. Large 64-bit constants should keep their real value in the generated JSON. Separately, an empty where-clause value should not crash the macro check.

Today GetExprJValue handles INT32 and INT64 base types together. It parses the expression with int.TryParse and casts the result to Int64. Any literal outside the Int32 range fails to parse, leaves val at 0, and emits 0. The doc comment even admits this. The result type is already Int64, so the fix is to parse with long.TryParse into a long. I prefer that to splitting the INT32 and INT64 cases, which would add branching for no gain. The catch is that INT32 fields will now accept out-of-range values instead of zeroing them. That matches the unparsable-becomes-0 policy only loosely, but it is probably acceptable. Unparsable text still yields 0, and I update the comment to say integers are parsed as Int64.

In the where-clause loop, strExpr[0] == '%' throws on an empty string. Guarding it with a Length check lets an empty value fall through as a non-macro. Tests should cover a value above Int32.MaxValue, a negative 64-bit value, non-numeric text giving 0, and an empty expression not throwing.